Several combat and loot tuning values in the server are written as bare numbers inside the logic. Examples are the parry window, the stamina cost of a plain block, the stamina a player gets back on respawn, and how often dropped loot gets its water step. The same values are duplicated elsewhere: stamina regen, the default stamina on player records, the UI. They can drift apart without anyone noticing. Each tuning value should be defined once in a shared place and read by every system that uses it, with gameplay behaviour unchanged.

In the damage path, a frontal block checks whether the hit lands within a hard-coded 0.18 s of `c.BlockRaisedTime` to count as a parry. A parry spends 5.6 stamina and a plain block spends a literal 16. If `SpendStamina` fails, `blockedHit` and `c.Blocking` are cleared. Respawn sets `c.Stamina = 100f` next to health and hunger of 40. The loot tick gates the water step with `nextWaterCollection = totalSeconds + 0.35`. The same 100 appears as the clamp in `UpdateStamina` and as the default on the player slot and `Conn`. Someone retuning the maximum stamina could change one copy and leave the respawn value or the regen clamp behind.

I'll pull these values from shared definitions: `Items.ParryWindowSeconds`, `Items.BlockStaminaCost` and `Items.MaxStamina` for combat, and `LootPickup.WaterStepSeconds` for the pickup cadence. The other files make the same kind of move: `UpdateStamina` uses `Items.MaxStamina` and `Items.StaminaRegenPerSecond`, and the `Stamina` field initialisers read `Items.MaxStamina`. Moving the numbers into a config file was another option, but these are game rules the client probably needs to mirror, so compile-time shared constants fit better. I'm leaving the 5.6 parry cost and the health and hunger literals as they are. The comments still say "0.18 s" and "0.35 s", so they have to agree with whatever the shared values hold.

The constants must keep exactly the old values (0.18, 16, 100, 0.35) so behaviour doesn't shift. The parry comparison stays `<=`. Tests should pin those four values. They should check that a hit at exactly the window edge still counts as a parry, and that respawned stamina equals the regen cap.